Emailing a receipt today goes through the sale's send endpoint by transaction id, so it doesn't email the stored receipt itself or record it against its sale. The app also has no way to get a non-sale slip, such as a refund slip, as a PDF. Both are needed to support refunds and stored receipts.

IReceiptApi today can send a sale's receipt by transaction id (SendSaleReceiptAsync), email a slip, and send a slip by WhatsApp. ReceiptService.EmailAsync takes a transaction id and calls the sale send endpoint. Now that receipts are read from the server in their stored form with their own Id, emailing should address that stored receipt. The server then records the email against the sale. So I'm adding an email call keyed by receiptId, and the service switches its parameter from transactionId to receiptId. I'm leaving SendSaleReceiptAsync in place, since other callers probably still use it. That needs a look before anyone removes it.

Refund slips aren't sales, so they have no receipt id. I'm adding a slip-PDF call that takes a Title and Text. It returns HttpResponseMessage rather than ApiResponse because the body is PDF bytes, not JSON. Callers must check the status code and dispose of the response themselves. Callers of EmailAsync now need to pass a receipt id. A test should confirm that EmailAsync posts to the receipt's email route and returns false when Refit throws.